When a control's disabled look is built before it has ever been shown enabled, the grayscale image renders at zero scale, so the icon disappears. The disabled rendering should size the image the same way the enabled one does, so disabled controls display correctly whatever state they start in.

RefeshDisable builds a FormatConvertedBitmap from a TransformedBitmap that is scaled by IMGSize / IMG.PixelWidth and IMGSize / IMG.PixelHeight. The existing comment already admits the problem: the IMGSize == 0 fallback is applied in RefeshEnable but not here. So if the control starts disabled, or is disabled before any enabled refresh has run, IMGSize is still 0. The ScaleTransform then has a factor of zero and the grayscale bitmap comes out empty.

I'm giving RefeshDisable the same fallback, setting IMGSize to IMG.Width when it is 0, just before the transform is built. That keeps both refresh paths consistent, and it fixes the value the same way no matter which path runs first. The comment gets rewritten to say the two paths now match. An enabled refresh that runs later sees the value that is already set. A test should check that a control created disabled has a non-zero scale, and that toggling to enabled keeps the same size.